During the intro tutorial, the zoom step fires at the wrong moment: it should complete once a pinch turns back after zooming in one direction, not while the pinch keeps going the same way. Separately, the drag sound plays only when a piece turns one way, never the other.

In the pinch handler I compare `difference`, the change since the last frame, with `difFromStart`, the total change since `m_zoomStart`. Right now the branches that signal `ViewDragZoom` to the TutorialManager and reset `m_zoomStart` and `m_lastZoomDif` need both values to have the same sign. That is true while the pinch keeps moving in its first direction, so the tutorial advances and the baseline resets mid-gesture. The signal should mark a reversal instead: a frame that moves against the running total. Flipping the sign check on `difFromStart` in both branches does that and keeps the existing reset logic. The `m_lastZoomDif != 0` guard stays, so the first frame still cannot trigger.

The drag sound checks `angle > 2f`, so negative angles never start it. Comparing `Mathf.Abs(angle)` fixes both directions.

A test should begin a pinch, widen it over several frames and assert the tutorial is still on step 9. It should then narrow the pinch slightly and expect step 10.